In the comunicados page, the three helper classes that build the list's data templates are named `cz`, `da` and `db`. These names say nothing about which template each one loads, so anyone reading or changing the templates has to trace each class to find out. The classes should carry names that say which template they produce, with no change in behaviour.

Right now the page's setup code makes a `cz`, a `da` and a `db`. It gives each one `root = ComunicadosContent`, wraps its `LoadDataTemplate` in a `DataTemplate`, and sets `parentValues`. Then it stores the templates under "ComunicadoConImagen", "ComunicadoSinImagen" and "ComunicadosCGB". `cz` calls `root.CreateComunicadoCell()`, and `da` builds a `ComunicadoItemTemplate`. Apart from the class bodies, the resource key is the only clue to what each class does. That is why the names are opaque. I will name the classes after their resource keys: `ConImagenLoader`, `SinImagenLoader` and `CgbLoader`.

I considered inlining the loaders as lambdas, since each `LoadDataTemplate` is only one line. I am not doing that, because `parentValues` is set on the loader instance after construction and may be read elsewhere. A pure rename keeps the structure exactly as it is. The class declarations in the partial class file must be renamed at the same time as the constructor calls here. I should also search the project for any other references to `cz`, `da` or `db`. No behaviour changes, so building the project is the real check. A smoke test could confirm that the three resource keys still resolve to templates.